Jobs that are queued once in the ServiceJobs table, such as data purges, endpoint removals and report exports, never run unless a schedule points to them. The server service should pick them up on its next timer tick, even when no schedules are loaded.

Today the timer handler takes methodLocker and sets executeAfterUnlock. It then returns straight away if schedules is null, and otherwise works only from the loaded schedules. A one-off row in ServiceJobs has no schedule. DbJobItem runs only the job a schedule's JobId names and leaves it queued, so one-off purges, endpoint removals and exports just wait. I could make the console create a schedule for each one-off job, but that builds up schedule rows that nobody cleans up. The simpler fix is to enqueue DataPurging, RemoveEndpoints and ExportReport as a flag combination on every tick, before the null check, so they run even when schedules fail to load.

I still need to confirm that EnqueueJobs splits combined flags and does not queue a type twice while an earlier one is pending. I also need to confirm that the job item for each type takes every queued row of its kind, so a tick with an empty queue does no work. The unused SqlBuilder.Extensions using can go. A test should call Tick() and then assert that the purge rows are handled, the tagged endpoints are gone and a report is exported. EveryJobTypeHasAJobItemToQueue should keep covering CreateJobItem for each type.